The zone-name length limit of 8 characters is written as a bare literal in every config serializer and deserializer, in both the encode and the decode paths. The limit should be named once so the paths cannot drift apart and the intent is clear.

Each GetBin-style packer copies a zone name into its 9-byte slot of ZoneNames with Math.Min(ZoneName[i].Length, 8). The readers decode eight bytes at i * 9 and trim NULs. The 8 appears in both of the copies in this file and in the matching copy and decode loops across the other config versions. If one of them ever changes, names would be silently cut short or come back garbled. I'll use a single MaxZoneNameLength, probably defined next to MaxZones, in place of the literal. Its value stays 8, so the 9-byte stride and buffer sizes of MaxZones * 9 keep their meaning. I'm leaving the 9 as it is, since it is the slot width, not the name length.

Behaviour must not change. A test should round-trip names shorter than, equal to, and longer than eight characters. Short names come back unpadded. Long names are truncated to eight characters, and the ninth byte of each slot stays zero. The copy length is based on the character count, which still relies on ASCII giving one byte per character, and a null ZoneName entry would still throw.